Callers of the substitute-font lookup in MenuProvider.SplitSelection each build a throwaway empty dictionary whenever there is no form font cache. This happens for a field outside a form and for an annotation. Callers should be able to pass no cache at all and get the same behaviour. That removes the duplicated workaround from every call site.

SplitSelection takes timerCount as the cache of substitute fonts, so later calls share one instance. Today every caller must hand in a real dictionary. The text box appearance code, the other form field appearance code and the annotation caption code each create a new empty Dictionary<string, object> when there is no Field.Form or no form cache, and each carries a comment explaining why. A null would presumably fail once the method reads the cache, so that duplication exists to keep callers from crashing.

I'll make SplitSelection treat a null timerCount as an empty cache by coalescing it to a fresh dictionary at the top. This is the one spot every path shares. I'll also update the summary to say so. The callers can then pass Field.Form.Resources or null and drop their comments.

The behaviour stays the same as before. A fresh empty cache per call means a field outside a form or an annotation still gets no sharing across calls. An empty text still returns the given font. A test should call SplitSelection with null for both a kind it handles and empty text. It should check that this does not throw and gives the same font as with an empty dictionary.